Code across the server fetches items through several different entry points on the GetItem class, such as ApplyItemInternal, GetItemEx_ImplPolymorphic, getWithoutVerification, GetSourceItem, Main and one just called "a". We want every internal item fetch to go through one consistent entry point, so the behaviour is predictable and easier to maintain.

In APQPBaselineInternal, two queries build a get request on the part-characteristic relationship type, with a where clause and a select of id and related_id. They run it through CCO.GetItem.ApplyItemInternal and then walk doc1 with an XPath built in rsBuilder. Elsewhere the same kind of fetch goes through other routines, including one named only "a", whose meaning is unclear. I am moving all of these callers onto ProcessGetItem. These two calls are internal lookups that should not be held back by the caller's permissions, so I pass True as the third argument. That matches what I am doing for the getWithoutVerification replacement in ApplyItem. I still need to confirm that the flag really means skipping verification.

The result should keep the same envelope shape, so the SelectSingleNode loop over doc1 should not need to change. The thing to check is that ProcessGetItem with True returns the same relationship rows, with related_id expanded to id (and also to characteristic_id in the second query), as before. A baseline test should check that the collected characteristic ids stay the same.